The test suite has two copies of the "walk onto the launch platform and arrive in the survivor pod" setup. One is in the pod tests and one is in the tests that run alongside other mods. There is also a separate walking helper in the Nightmare tests, used because `TestGame.WalkTo` cannot steer once a run has started. These copies can drift apart, and a fix in one will not reach the others. I want a single pod-arrival helper shared by every test class. I also want `WalkTo` to work inside a run, so no test needs its own walking routine.

Right now `OtherModsTests` has its own private static `ArriveInPod`. It walks the body to `Plugin.Origin + HubWorld.PlatformCenter` plus 4.7 on z. It then steps until the user's cached body is riding a survivor pod and the network user's camera rig targets that body, allowing 300 frames. Finally it takes one more step and returns the body. `PodTests` has a private method with the same comment and the same body. Four tests in `OtherModsTests` call the local copy: QuickRestart, the stats display, FirstPerson, and the command-cube one. Separately, `NightmareTests` has `WalkInRun`. Its comment says it exists "until TestGame.WalkTo works in a run". It repeats WalkTo's steering math, but it takes the view rotation from the run's camera rig instead of `Plugin.Camera`.

Both duplications come from the same place. `WalkTo` reads `Plugin.Camera.currentCameraState.rotation`. Once the run begins the hub's camera is gone, so WalkTo cannot steer there. Any test that walks after the hub had to copy the loop. The pod helper was copied only because it was private to `PodTests`.

My plan has three parts. First, `WalkTo` should use `Plugin.Camera` when it still exists and otherwise fall back to `User.currentNetworkUser.cameraRigController`. Second, `NightmareTests` can then drop `WalkInRun` and call `game.WalkTo` toward the spot in front of the teleporter. Third, I make `PodTests.ArriveInPod` internal, delete the copy in `OtherModsTests`, and qualify all four call sites as `PodTests.ArriveInPod`. Moving the helper onto `TestGame` would also work, but the behaviour really belongs to the pod tests. Exposing it from there keeps the change small and keeps its explanatory comment in one place.

One difference needs care. `WalkInRun` allowed up to 1200 steps and quietly stopped and zeroed the input if it fell short. `WalkTo` asserts that the point is reached within its frame budget. I need to check that the budget is enough for the Nightmare walk, and that WalkTo leaves the move input cleared the way `WalkInRun` did before `game.Interact()`. WalkTo already steps while the body is missing, so the gap before spawn is handled. The existing tests cover the change. The Nightmare teleporter test now exercises WalkTo during a run, and the four other-mods tests should still pass unchanged with the shared pod helper.